Several data-access methods in the Dal layer that read and write the ranking-results template settings keep leftover locals: results that are stored and then returned at once, query tables that are never read, and `number` variables followed by blank lines. This is noise that makes the methods harder to read and draws unused-variable warnings. The methods should read cleanly, with behaviour and return values exactly as they are now.

Right now the getter fills a `ResultsRankingTemplate` from `dt.Rows[0]` into a local `results` and returns it on the next line. The insert path assigns the result of `SQLiteHelper.ExecuteQuery` to a `DataTable dt` that nothing reads. The comment there already says the returned table is ignored and the same entity object is returned. Two other methods put `SQLiteHelper.ExecuteNonQuery` into `number`, leave two blank lines, and then return it. None of these locals does any work, so the fix is to return the expressions directly and drop the unused assignment. I am not changing the call itself. Swapping `ExecuteQuery` for `ExecuteNonQuery` on the insert might look tidier, but it would change what runs against the database, and that belongs in a separate change.

The `CListTemplate` data-access class has the same patterns (`model`, a discarded `dt`, and two ints misleadingly named `dt`), so I am cleaning it the same way in the same pass. Edge cases stay as they are. An empty result still returns null, only the first row is used, and duplicate ids are still all updated and counted. Tests should confirm that the getters return the same populated model or null, that the insert returns the passed-in entity, and that the update and delete methods still return the affected-row count.